GetTemplateContent builds a property template by merging each ancestor level named in the dot-separated TemplateType. Its logic is fine, but its local variable names make it hard to follow: the document is misspelled, the growing type prefix has a garbled name, and the loop variables are vague. Anyone reading or changing the merge logic has to puzzle out what each name means. Please give these locals clear, correctly spelled names that say what they hold. The method's output must stay exactly the same, including the XML element names it writes.

GetTemplateContent starts with an empty document holding a root element and a Properties node. It splits TemplateType on dots and, at each step, builds the next prefix ("PSItem", then "PSItem.PSFile", and so on). For each prefix that has a registered template, it loads that template's content with the resolver disabled and walks every PropertyCategory element. It finds a same-named category in the result by Name, using UserSetting.XPathLiteral. It then appends the category's children to that node or imports the whole category under Properties. When the prefix is not the full TemplateType, each child first gets an Inherit attribute set to the ancestor's TemplateName.

The logic is not the problem. The names are. The result document is called xmlDocment, which looks like a typo and is easy to mistype again. The prefix is called tempype, which reads like a garbled "temp type" and hides that it is the cumulative prefix being looked up. The category node list is called lists, and the loop variable over a category's children is nn. Each of these makes a careful method harder to check. So I am renaming them to xmlDocument, typePrefix, categoryNodes and child.

I am deliberately doing nothing more. The code suggests a larger cleanup: the ancestor branch and the own-level branch run the same append-or-import code, and the only difference is the Inherit stamping before it. Folding them into one path is tempting. But mixing that with a rename would make it harder to confirm the behaviour is unchanged, and the ordering of the stamping against the import matters. The Inherit attribute is set on the loaded copy before ImportNode, so the stamp travels with the imported nodes. I'd rather restructure separately, if at all.

I also leave alone anything that is not a local name. The literal "<PropertyTempLate><Properties/></PropertyTempLate>" defines the element names in the output, and other code or stored data probably depends on them, so its odd casing stays. The same holds for PSPropertyTempLates.PropertyTempLates, _TemplateContent and TemplateName, which belong to other types. I still need to check that before changing any of those. Since every renamed identifier is a local or a foreach variable, nothing outside this method is affected. I do need to catch every occurrence, though. That includes the typePrefix != TemplateType comparison, both indexer lookups into PropertyTempLates, all the ImportNode calls on the result document, and the final OuterXml return. A missed one would either fail to compile or, for a name still in scope, quietly bind to the wrong thing. The three separate foreach loops that all used nn become three separate loops over child, each scoped to its own block, so they do not clash.

Edge cases keep their current behaviour. A prefix with no registered template is still skipped. A PropertyCategory without a Name attribute still throws. A non-element child still fails the XmlElement cast. I am not changing any of these here.

A test should pin the output string exactly for a multi-level chain, for example a base and a derived template that share a category name and each have a distinct category. It should check several things: categories appear in base-first order, same-named categories merge into one node, ancestor properties come before the derived level's, and only ancestor-level properties carry Inherit with the ancestor's TemplateName. Running it before and after the rename should produce identical XML.